The highlighter code is hard to read. Variables in two places are named `temp` even though they hold snapshots of the touch container visuals. The default highlighter opacity of 0.3 is also repeated as a bare literal in several classes. Make the code self-explaining, with one place that defines the default opacity, and keep behaviour exactly as it is.

In this file, two methods take a snapshot of `TouchContainerVisualCacheList` into a local called `temp`. One uses `ToArray` and then sets `Opacity` on each visual through the first visual's dispatcher. The other uses `ToList`, clears the cache, and then clears each visual's `Children` through `InkCanvas.RunInTouchDispatcher`. The name `temp` hides that the snapshot is what keeps the later iteration independent of the cleared or changing cache. I'll rename it to `touchContainerVisuals` in both places. I'll keep the copy-before-use pattern and the `Any()` guard, because without the guard `touchContainerVisuals[0]` would fail on an empty array.

Elsewhere in the highlighter namespace, `_highlighterOpacity = 0.3` and `Opacity = 0.3` appear in several classes. I'll point them at a shared `HighlighterWritingModeSettings.DefaultHighlighterOpacity`. I'll also inline the single-use `pathGeometry` locals in `HighlighterInk2`. None of this should change behaviour, so the existing tests should still pass. A check worth keeping is that the highlighter's initial opacity stays 0.3.